Importing last year's tax data from the customer's Muster folder only works for natural persons. The reader always looks for nat_<code>.dbf in the Dat folder, even when the import was created for a legal entity. A legal entity's previous-year data sits in jur_<code>.dbf, so its import finds no file and brings nothing over. The import should read the file that matches the form type it was created with, so that legal entities get their prior-year figures carried over too. A test should show that a legal entity's sheet data arrives.

Today ReadFileXT builds its path as PathXTKdn plus "\Dat\nat_" plus the code and returns false when that file does not exist. The form type is passed to the SteXTImport constructor, but the file name ignores it. For ETaxFormType.Legal the reader therefore either finds nothing or reads a natural person's file by mistake. The form type should decide the prefix. The class probably already exposes a short code for it (FormTypeCode), so I would build the name as FormTypeCode + "_" + code rather than branch on Natural and Legal inside ReadFileXT. That keeps a single mapping from form type to prefix. I still need to check that FormTypeCode yields "nat" and "jur" exactly, and that nothing else in the import hardcodes "nat_".

The test helper GroupedImport currently writes nat_<code>.dbf and always constructs the import as Natural. I would add an overload that takes the form type and chooses the file prefix from it. The existing signature would forward with Natural, so the other tests stay untouched. The helper picks the prefix with its own plain conditional, nat_ for Natural and jur_ otherwise, and does not use the production mapping. That way the test checks the naming independently instead of repeating the code it tests. The path still uses backslashes, so it remains one file name off Windows, as the helper's comment says, and its comment should now mention the jur_ case.

The new test writes a jur_4714.dbf with a single record, OFA3011003 with state "v" and value "Busse". That is FA3 row 11, column 3, the penalty payments. The test builds a Legal import and asserts that the only form entry item is EFrm_CHL_IKA.numPenaltyPaymentAdmin. This pins down two things: the jur_ file is found, because ReadFileXT is asserted true inside the helper, and the legal-entity sheet mapping turns that key into the expected item. Like the other tests, it deletes its temporary directory at the end.